In an instant melee, when the last wreck's timer runs out and its removal brings in the next wave, an exception appears on the error console, and the new car may not come back as a live opponent. The wave should return cleanly, with no exception, and the new car should not be destroyed.

Today the wreck-expiry path in I76CombatWorld deactivates the car and fires WreckRemoved right away. That timer runs out inside the vehicles' step. A melee listener probably answers the last wreck by spawning a new wave, and that adds to the very lists the step is still walking over. This probably causes a collection-modified exception, or leaves the new car half set up. Guarding every list the step iterates would be scattered work. It is simpler to record expired wrecks in a list and report them at the start of UpdateWeapons, after the step is done. I snapshot the list and clear it before invoking WreckRemoved, so a handler that triggers further expiries does not disturb the loop.

The test starts an instant melee and presses GO. It waits for the player, redirects Console.Error, and kills one enemy. It then waits until Cars.Count reaches 3 and runs a few more frames. It should pin down that the error log has no "Exception" and that the third car is not Destroyed.